In the voice memo dataset code, several private helpers store the result of a manager call in a local variable only to return it on the next line. This is needless noise. Each helper should return the operation directly, with behaviour left exactly as it is.

The helpers that copy voice memos to the computer, open a single memo, and open several memos all build their call in the same way. They call _NORSANEXVoiceMemoManager (copyToComputer or one of the open overloads), take .Operation from the result, put it in a local named operation, and then return that local. The local is never checked or changed, so it adds lines and nothing else. I will return the expression directly in _Open, _OpenMultiple and the copy helper. The uidVector loops stay untouched.

This is only a refactor. Evaluation order and the value returned do not change. If .Operation is null or the call throws, callers see the same result as before. No new test is needed, but existing tests of copy and open should still pass. Other files in the project probably follow the same pattern and could be tidied the same way. That needs a look.